The 3D radial gradient contour engine, SoRadialGradientContourProcessing3d, does not reliably give managed callers working access to its fields. Its input images (gradient X, Y and Z and the marker image) and its normal-image output are held in private managed wrappers, but those wrappers are probably never bound to the engine's native fields. Client code that reads or connects these fields can then hit null or unbound wrappers. Every field should be usable right after the engine is built. The same fix is wanted across the sibling radial gradient engines so they all behave the same way.

The class keeps private wrappers for its fields: m_inGradientXImage, m_inGradientYImage, m_inGradientZImage, m_inMarkerImage and m_outNormalImage. In the parts of the file I am working in, nothing assigns them. That is probably why the public accessors see unbound wrappers. The fix is a protected InitializeManagedFields, declared with new like the other radial gradient engines I am updating. It binds each input by passing the native field pointer from global::Module1.SoFieldContainer_addField to an SoSFImageDataAdapter, with SoNetBase.ConstructorCommand.CreateFromInstance. It creates the output as an SoImageVizEngineOutput named "outNormalImage". Last, it calls base.InitializeManagedFields so the base engine can finish its own setup after this class's fields exist. The string names must match the native field names exactly, because a typo only shows up when that field is used.

Because the method uses new rather than override, a base-class call will not reach it. I still need to check where InitializeManagedFields is invoked and whether the construction path of this class calls this version. Otherwise the wrappers stay unbound.

While in the file I am also tidying its top. The namespace moves above the using directives, the unused IXLAVIK.ImageViz.Types.Geometry import goes, and the base class is written as plain SoImageVizEngine instead of Nodes.Processors.SoImageVizEngine. This matches SoRadialGradientCenteredProcessing3d. Moving the usings inside the namespace changes how names resolve, so I need to confirm that plain SoImageVizEngine still resolves to the intended base type. A test should build each engine, then check that every field accessor returns a non-null wrapper bound to the correctly named native field, and that the normal-image output can be connected.